Errors logged through QDebug with a category are dropped whenever that category is not enabled in the output flags. This hides real failures. Errors and anything more severe should always be written, whatever their category. Category filtering should still apply to warnings and less severe messages, so routine noise stays controllable.

Today the categorised Log overload returns early if the level is above OutputLevel or if IsOutputCategory rejects the category. That second check applies to every level, so an ERROR in a disabled category vanishes. I plan to keep the OutputLevel check as it is and apply the category check only when the level is greater than DEBUG_LEVEL.ERROR. Because the enum comparison uses "greater than", ERROR and the levels that order below it (the more severe ones) skip the category filter. I will add a summary comment on the overload stating this rule. I am not changing IsOutputCategory itself, because other callers may rely on its plain meaning.

While I am in this code I will also drop the unused context parameter from the private Write helper and update both call sites. Write never uses it. The public overloads still accept context, so callers do not change. A test should check that an ERROR in an unflagged category is written and a lower-severity message in the same category is not.